The ring set code carries clutter that makes it harder to maintain. RingArea stores a form reference it never uses, exposes a StartAngle getter nobody reads, and takes a border colour that the owning RingSet never sets to anything but dark gray. The rule that turns a comment angle so text is never upside down is written out in RingArea and again in CommentToRingSector. The frame of each comment's text is also computed in more than one place. I want this trimmed and the duplication folded together, with rings, borders and comment angles drawn exactly as before.

RingArea now keeps a form reference from its constructor and never uses it. The StartAngle getter has no readers; only the setter is needed. Draw takes a border colour, creates a Pen for it and disposes it. But RingSet's clrBorder is fixed at Color.DarkGray and never changes, so I can drop the parameter and draw the border path with Pens.DarkGray. That stock pen needs no disposing, so the create and dispose pair goes away. The constructor parameter still needs the form, probably for things built later in the constructor, so I rename it to form and keep it as a local only.

The easy-to-read rule appears twice. The first copy is the angle update loop in RingArea. The second is CommentToRingSector's angle getter: if the angle is over 90 subtract 180, if it is at or below -90 add 180. I want it in one internal static helper on RingArea that maps a normalized angle into (-90, 90]. Both callers will use it, and the loop becomes a single conditional assignment. The boundaries must stay exact: 90 stays at 90, and -90 becomes 90. A test should pin those two values, plus one value outside the range on each side.

In RingSet, the copy-to-bitmap code calls Auxi_Drawing.TextFrame directly and runs the points through a private Bounds helper. The comment classes already make that same call in DefineContour. I'll give CommentToRing and CommentToRingSector an internal Frame property and use it in both places. Then RingSet can gather the points and union a 1×1 rectangle per point, which covers the same area the Bounds helper did, and Bounds can go. The form field then stays only in the comment classes that need it.

In the same area, CommentToRing's Font, Angle and Color setters look unused, and so does the explicit Invalidate in the AngleLabel overrides. I still need to confirm that the form repaints after a mouse release before I drop those calls. The right-click check in RingSet tests i >= 2 * n; it is probably unreachable, but I need to look at how i is produced before removing it. The dialog's two comment columns share one layout, so a small helper can build both.